The section forms written for 007 still refer to classification values by names that the section 6.3 enums in CompilazioneSezione75_6_3 do not define. Examples are TIPO_CLASSE_ATTIVITA.Attivita_780_1, RifugioAlpino, Non_Compilato, and several area and height classes. Code that uses those names, such as the deroga check in ctr75_Sezione_6_5_1, cannot build against the current enums. Those names need to exist again so the forms compile. Values that are already saved must keep their meaning, and the new names must not take over any existing number.

Each of the section 6.3 enums lists its current classes with ComponentModel.Description attributes and no explicit values. The first ends with SC, the area one with AD, the height one with HD, the activity one with TZ, and the last with TT. They are probably numbered implicitly from zero. The older 007 forms were written against an earlier list and still use names like Attivita_780_1, ClasseQuoteA1, ssSuperiore1500 and smMeccanizzato. The current enums lack them, so every reference fails. The 6.5.1 control is one case: it compares ClassificazioneAttivita against TIPO_CLASSE_ATTIVITA.Attivita_780_1.

One fix the code invites is to make each old name an alias of the nearest current member, for example pointing Attivita_780_1 at TA. I don't trust that mapping, because the old categories don't line up one-to-one with the new ones. An alias would quietly change what a saved value means. Rewriting every 007 form to the new vocabulary is also too big and risky for now. So I give each old name its own number, starting just after the last current member. The numbers are 3 onward after SC, 4 after AD, 4 after HD, 2 after TZ and 3 after TT. That leaves existing stored values untouched and keeps old and new numbers from colliding. I put a short comment above each block so nobody mistakes these names for regulatory classes. I do the same in the other enums the 007 forms reference, such as TIPO_COPARTIMENTI_old and the REI enum, and in the PIN list, except that there NonDefinito gets -1.

There are edge cases. VB enum names are case-insensitive, so each new name must not clash with an existing member regardless of case. The first-letter names C, A, F, M and P need a close look against the existing members. The explicit numbers assume the existing members really do start at zero with no gaps, and I still need to confirm that for each enum. The new members carry no Description attribute. I need to check how the combo boxes and description helpers list enum values, because the new entries could show up as raw names or break a description lookup.

A test should pin down several things. The existing members must keep their current numeric values. Each added member must have exactly the number assigned to it. No two members in one enum may share a value. The 007 forms must compile and resolve the names, including the Attivita_780_1 comparison in the deroga visibility check. A further test should show that a description lookup on one of the new members behaves sensibly, without throwing.